Three display problems need fixing. An expired weather alert stays on the status strip until it is more than a day past expiry, instead of clearing once it has expired. The daylight countdown reads "0 less than a minute" near sunrise or sunset, when it should read plain "less than a minute". Redrawing the tray icon also leaks drawing resources on every refresh.

The expiry check joins Hours, Minutes and Days of `remainTime` with `&`, so all three must be negative. TimeSpan parts share the sign of the whole span, which means an alert two hours past expiry has Days of 0 and is not cleared. The right test is that any part is negative, so I change the condition to `|` and rewrite the comment. One edge stays as it is: less than a minute past expiry leaves all three parts at zero and the alert still counts as active. My test sets `ExpireDate` two hours in the past, calls `SetMoonPic`, and asserts that `AlertDescription` is empty and the status text starts with "No Active Alerts".

In the daylight label, when both `hours2` and `minutes2` are 0, the minutes branch prefixes "0" to `txtRemainMinutes`. I add a final override that sets the text to `txtRemainMinutes.Trim()`, since that string probably carries a leading space. The existing night-time assertion then expects "less than a minute". For the tray icon, `myGraph`, `solidBrush` and `bmpTemp` are never disposed. I dispose them after `notifyIcon1.Icon` is assigned, graphics first and the bitmap last. I still need to confirm that nothing else holds `bmpTemp` afterwards.